When the key file or the current session entry is missing, the deregister and logout paths in the helper return a bare literal 0 as the result outcome. The failure outcome should be expressed the same named way the client library uses, so callers and maintainers can read and compare it reliably.

In the helper's deregistration and logout methods, a missing KeyFile from GetKeyFile, or a missing SessionFile from FileService.GetSessionFile, returns a NetResult built with outcome 0 and a Polish info message. The 0 only means "negative" by convention. The client library's matching early returns are moving to NetResult.resultNegative, and its status checks are moving from the literal 1 to RequestResultPostStatus.OK. The helper should follow the same convention, so the meaning of the outcome lives in one place rather than in scattered literals.

I use the named constant on NetResult, not a local constant or an enum. That keeps the short outcome type and the constructor signature unchanged, and it matches the client side. I still need to confirm that NetResult.resultNegative is defined as 0 and is reachable from this project. If it is, callers that compare outcome against 0 keep working. A test should check that a missing key file and a missing session entry each produce outcome equal to NetResult.resultNegative, with the info texts unchanged. The resultApi handling further down in this file probably deserves the same review.